Creating a record fails with an exception when the submitted data already contains an "_id", "CreatedBy" or "CreationTime" key. The insert should succeed, and the stored record should carry the item id, the current user and the current time that the server sets.

The create handler copies command.Data["ItemId"] into "_id", removes "ItemId", then stamps "CreatedBy" with the security context's UserId and "CreationTime" with DateTime.UtcNow in invariant format before calling InsertAsDictionary. Each of those three writes uses Dictionary.Add, which throws if the key already exists. So a caller who sends any of those keys in the payload gets an unhandled exception instead of a stored record or a proper validation response.

I'll switch the three writes to indexer assignment. The server's values then always win over whatever the client sent, which is what these fields mean. I'd rather do that than reject such payloads, because these keys are not the caller's to set. Reading "ItemId" still throws if that key is missing. The validation earlier in the handler probably covers that, but it needs a look.

A test should send data that includes "_id", "CreatedBy" and "CreationTime". It should check that the insert succeeds, that "_id" equals the ItemId, that "ItemId" is gone, and that the creator and time come from the server.